At the pizza station the juice dispenser misbehaves. Its pour time comes from the wrong part of the timer table. When a pour finishes, the glass is never marked full, so it can't be served. Juice orders at pizza should pour for the right time and end in a servable full glass.

In TimerDozator the pizza case (5) reads its animation time from Item.timerVerde[20+tmpIndex], minus 0.5f per level of VarManager.levelDozatorP above 1. When the timer finishes, the switch that marks a glass full only handles the earlier stations, such as BakeryDonuts (case 3), which sets BurgerDonutsPlayVar.starePahare. Pizza has no entry there, so PizzaPlayVar.starePahare[tmpIndex] never becomes "full". Glasses are served based on that state, so pizza juice can never reach a customer. The offset of 20 probably points into another station's range of timerVerde. I take 34 as pizza's base, but the table layout still needs a check so that 34+tmpIndex stays in bounds for every glass index.

The fix mirrors the existing cases: a case 5 that marks PizzaPlayVar.starePahare full, and the corrected offset. A test should play a pizza level where a juice is ordered. It should check that the glass becomes "full" once the pour ends and that the drink is served and paid.